Loading a replay can hang forever. This happens when the downloaded data is empty, or when it is not valid LZF data that makes decompression return zero. The retry loop then keeps growing the buffer one frame at a time. Such replays should fail promptly and be reported as Corrupted.

Right now the decompression loop runs while bytesUncompressed is zero. Each pass it allocates downloadedBytes.Length times bufferIncreaseFactor, calls CLZF2.lzf_decompress, and yields a frame between attempts. If the input is empty, the buffer is always empty and the result stays zero. If the input simply keeps decoding to zero, the factor climbs forever and the allocations keep growing. Also, the later check accepts a result of zero and builds a MemoryStream over nothing, when that should count as corruption.

I'll bound the loop instead of adding a timeout or attempt counter. The bound comes from LZF itself: the most a three-byte back reference can expand to is 264 bytes, so a factor beyond 264 / 3 + 1 can never be needed. I'll also stop at once when downloadedBytes is empty. Then I'll tighten the success test to require bytesUncompressed greater than zero, so empty input and exhausted retries both take the Corrupted path. Tests should cover an empty download, input that never succeeds (the loop must end and report Corrupted), and a highly compressible payload that needs several retries but still decodes.